The territories view model casts every localized UI text it reads to string: the fine-zoom label, the Completed, CurrentlyBeingWorked and NotWorked chart slice names, and the month names for the chart axis. These values are probably already strings, so the casts are just noise. They clutter the code, may raise redundant-cast warnings, and suggest a loosely typed source that isn't there. I want those reads to use the values directly, with every label and chart name showing exactly as it does today.

In the fine-zoom getter, the result depends on SelectedMapOverlayIndex: for 0 or 1 it returns ProgramUI.FineZoomingDisabled, and otherwise ProgramUI.FineZoomingEnabled, each wrapped in an explicit (string) cast. The dashboard chart builds three ChartModel items. Their Name values come from ProgramUI.Completed, CurrentlyBeingWorked and NotWorked, again cast. The month loop reads UI.MonthNames[date.Month] through a parenthesised cast as well. The casts probably date from a time when these members were loosely typed. I still need to confirm that they are now declared as string, and that MonthNames is indexed to give a string.

If they are strings, the casts do nothing at runtime and only add noise. If any member turns out to be object or dynamic, dropping the cast would either fail to compile against the string Name and getter return types, or quietly move the conversion to runtime. So I'll check those declarations before I change anything, rather than trust the pattern. I'm not going to change the localization source or add helper accessors. The point is only to stop casting values that already have the right type, and the conditions, counts, colors and month-loop logic stay exactly as they are.

Other files may use the same redundant casts on ProgramUI or UI. That's worth a search, but it isn't needed for this file to build. For a test, I'd pin down that the fine-zoom text is the disabled string for overlay index 0 and 1 and the enabled string for any other index. I'd also check that the three chart items carry the localized names with their existing values and colors, and that the month labels match MonthNames for each month in the range.